Observation processing in the drawing tools stores target heights in a single-precision field, but the values it assigns come from double-precision sources. These include the program's null world height, heights of found points, and averages of the two. The build should accept these assignments with the narrowing made explicit and deliberate, not left implicit or rejected. Behaviour must stay the same: null-height observations must still be recognised as null and left uncontoured, and merged points must still get the averaged height when both heights are real.

When an observation is processed, `this.gob.hf` is set from a few places. It takes `this.App.PgmSet.NULLHeightWorld` when the prism height is the -9.0 marker or the setup is 2D. It takes `fpt.height` when snapping to an existing point whose height the observation did not set explicitly. It takes the mean of the current and found heights when two points are merged. Two further spots reset it to the null height before `AddNewWorldPoint` is called for computed points. The sources are probably double-precision values, while `gob.hf` is a float. C# does not narrow double to float implicitly, so every one of these assignments needs an explicit cast. Another file already has the same pattern, where a local `float height` is set from `App.PgmSet.NULLHeightWorld`.

I will put a `(float)` cast on each assignment and not widen `gob.hf` to double. Widening would spread through every reader of `gob` and through the `AddNewWorldPoint` call sites. That is a much larger change. A height held as a float is precise enough for the stored value. For the average, I cast the whole expression, `(float)((this.gob.hf + fpt.height) / 2)`. The sum and the division then run in double, and the result is narrowed once, instead of narrowing one operand early.

The risky case is null detection. Once the sentinel goes through float, `gob.hf` holds a rounded copy of `NULLHeightWorld`. The merge branch then compares it back with `SurveyMaths.issamepoint(this.gob.hf, this.App.PgmSet.NULLHeightWorld)`. That only works if `issamepoint` allows a tolerance wider than the float rounding of the sentinel. I need to check this. If the tolerance is too tight, a null height could be averaged with a real one. The contour flag handling stays as it is.

Other files have the same kind of narrowing or mixed-type arithmetic, in the height interpolation and in the display rectangle and snap-width code. They need matching explicit casts. A test should process an observation with prism height -9.0 and confirm that `issamepoint` still reports its height as null and its contour flag is 'N'. It should also merge two points with real heights and check the averaged value. Finally, it should merge a real height with a null one and confirm the real height is not overwritten by an average.